The main archiver form class, ibagn, is reached through terse members whose purpose is unclear. The shared form instance goes by akr in some places and ibaar in others. The tree image list is ibaa, the diagnose-provider factory is ibada, and the performance-node action is ibaaq. Every caller, including the performance view in this control, is hard to read and easy to misuse. I want these members reached through descriptive names, with one consistent way to get the shared instance, so callers say what they mean. Behaviour must not change anywhere.

This performance control uses the shared ibagn instance in three places. The Shift-gated handler calls akr.ibaaq to show the performance node. The image lookup switches on storePerformanceViewModel.StoreType and picks an image from akr.ibaa.Images using constants from ibai, one per DataStoreType case. btReset_Click gets a provider from akr.ibada and, only if it is non-null, sends ResetPerformanceDiagnose. None of these names says what it does. Other callers reach what looks like the same form through ibaar instead of akr, and probably both point to one instance.

I will give these members descriptive names on ibagn itself and update every caller, rather than adding local wrappers or comments in each control. Wrappers would spread duplicate helpers across many controls and still leave akr and ibaar side by side. In this file the mapping is direct. akr becomes Instance, ibaa becomes TreeImages, ibaaq becomes ShowPerformanceNode and ibada becomes CreateDiagnoseProvider. The store-type switch keeps every case and every ibai image constant exactly as it is; only the path to the image list changes. I leave the ibai constants alone here, since renaming them is a separate job.

The rename reaches well past this file, and every caller must move in the same step so the build stays consistent. The other diagnose views that call ibada in their constructors and load paths need updating. So do the Kafka level page, which uses ibaar for the rights check, the tree refresh and the provider. So do the datastore wizard and the profile list painting, which use the image list and the static store-type name and image helpers, and the signal tree, which uses the toolbar image list and the length unit. I still need to check the remaining files for leftover akr or ibaar uses.

Nothing about behaviour should shift. The Shift-key check stays where it is, and the null-conditional call in btReset_Click still does nothing when no provider exists. The check that matters is that the build succeeds and each store type still shows the same icon. Reset performance diagnose should still be a no-op without a provider, and Shift plus the action should still open the performance node.